The dial screen has several small faults. After a language change the screen is inflated again, and the network-quality handler gets registered a second time. Only one registration is removed when the fragment is destroyed, so an extra callback stays behind. The number field's largest font size is compared against the layout size in pixels rather than sp, so the cap is wrong on most densities. When shrinking long numbers, the text can step below the minimum size. Long-pressing "1" for voicemail after typing some digits does not give exactly the voicemail number. All of these should behave correctly.

Right now RegisterWifiUpdateHandler just calls callService.RegisterQualityUpdateHandler each time the view is inflated. A language change re-inflates the view, and OnDestroy removes only one registration, so HandleNetworkQualityChanged ends up registered twice. The simplest fix is to unregister the same handler right before registering it, so each inflate replaces the earlier registration. I prefer this to tracking a "registered" flag. Before relying on it I need to check that UnregisterQualityUpdateHandler does nothing when the handler is not yet registered. The comment at the call site should then describe the new behaviour.

The maxFontSize cap compares callEditText.TextSize, which is in pixels, against an sp value, and then stores the pixel value. The resize code applies maxFontSize with ComplexUnitType.Sp, so both the comparison and the assignment should use the value converted to sp. I'll use LayoutHelper.PixelsToSp with the fragment's context, and I should confirm that helper takes those arguments.

In the shrink loop the guard is textSize >= minFontSize + 2f. Each step reads the applied size back in pixels and converts it to sp, so the values are floats that go through a round trip. Allowing a step when the size is exactly minFontSize + 2 can probably push it below the minimum. A strict > keeps it at or above the floor. For voicemail, the touch-down has already added "1". RemoveLastCharacter drops it, but numberFormatter probably still holds the digits typed before. Formatting the voicemail number then runs on top of that leftover state. Clearing the formatter before setting EnteredNumber fixes that. A UI test should tap a digit such as four, then long-tap one, and expect exactly "+32 470 00 01 00", next to the existing case that starts from an empty field.